The main activity is hard to read because many locals and methods have unclear names: an intent called `IntentE`, a string called `transitionName1`, a local named after the `Bundle` type, a transition set called `t`, a Pascal-cased `RefreshStatus`, layout params called `params2`, and methods called `MoneyMoney` and `ad`. None of these says what it holds or does. I want them renamed so each name states its purpose, in line with the naming clean-up under way in the startup code. Behaviour must stay exactly the same: same extras, same transitions, same request code, same tutorial and pop-up flow.

Today the activity works, but reading it takes guesswork. In the options-menu handler, the editor branch builds `IntentE`, attaches the "CornerValue" extra from `_homePreview.CornerRadius`, and uses `transitionName1` for the shared-element animation, even though there is no second transition name. The upgrade branch stores the animation options in a local called `Bundle`, which shadows the `Android.OS.Bundle` type name inside that scope. `OnCreate` builds its exit transition in `t`. The result handler reads the "IsEditor" extra into `RefreshStatus`, a Pascal-cased local whose name hides what the flag means. The overlay set-up uses `params2` with no first one. `MoneyMoney` and `ad` are the worst: one runs after `Init` loads the preview and, per its own comment, shows pop-ups to users who have not upgraded; the other starts the home tutorial.

The cause is plain naming debt, and the fix is to rename. I choose names from what each value is used for, not from its type. `editorIntent` and `transitionName` fit the editor branch. In the upgrade branch, `options` avoids shadowing `Bundle`. The transition set is assigned to `Window.ExitTransition`, so `exitTransition` describes it. The "IsEditor" flag really means the result came back from the editor, so `returnedFromEditor` reads correctly in `if (!RefreshManager.IsRefreshNeeded || !returnedFromEditor)`. The overlay's params become `layoutParams`. `MoneyMoney` becomes `InitMonetization`, and `ad` becomes `StartTutorial`, which matches how it is called when `HowToStatus.HomeHowToShown` is false and no showcase is running.

I could go further and pull the intent-plus-transition building into a helper, or merge the two `MakeSceneTransitionAnimation` calls. But the point is readability with zero behaviour risk, and restructuring would mix a refactor into what should be a mechanical rename. The companion clean-ups in the startup helper, the launcher's `RunStartup`, and `CheckWallCreated` keep the same scope, so I stay consistent with that.

Edge cases are about what must not move. String keys such as "CornerValue", "IsEditor" and "StupWallpaper.png" are part of the contract with other activities and files, so they stay untouched even where they look odd. Request code 110, the 600 ms duration, the `Resource.Id.titleBar` target and the `GravityFlags.Bottom` slide all stay as they are. `StartTutorial` keeps its `async void` signature, and `HowToStatus.HowToPremitted` keeps its spelling because it belongs to another type.

Both renamed methods are private or default-private, so their callers should all be in this activity: `Init` for the monetization method, and the tutorial-check method for `ad`. I still want a project-wide search to confirm that nothing refers to `MoneyMoney` or `ad` by name, for example through reflection or a layout `onClick`, since the compiler would not catch that.

There is no new logic to unit test, so the check is that the build succeeds and the main flows behave as before. Opening the editor should still animate the preview with the same corner radius. The upgrade screen should still open with the scene transition and return on request code 110. Coming back from the editor should still postpone or start the enter transition based on `RefreshManager.IsRefreshNeeded` and the flag. A first run should still start the tutorial and attach the full-screen overlay with its touch handler.